Two save-data key constants in the game data definitions have misspelled identifiers: one says "GUIED" instead of "GUIDED" for the double-jump guide flag, and one has a doubled S in the collected-chests key. Each carries a comment explaining the typo. The names should be spelled correctly. The stored key strings must not change, or players lose saved progress.

GameDataDef declares KEY_HAVE_GUIED_DOUBLE_JUMP with the value "have_guided_double_jump" and KEY_GET_CHESTSS with the value "get_chests". Each has a summary comment that exists only to warn that the identifier is misspelled while the stored string is correct. The strings are already right. Only the C# names are wrong, so I can fix them without touching persisted data. I rename the identifiers to match their neighbours, such as KEY_HAVE_GUIDED_SPEED_UP, and keep the string literals exactly as they are. Once the names read correctly, the warning comments no longer have anything to explain, so I drop them. The Chinese trailing comment on the chests key stays.

Renaming a public const breaks every reference to the old name, and there is no compatibility alias. So I still need to search the project for KEY_HAVE_GUIED_DOUBLE_JUMP and KEY_GET_CHESTSS and make sure nothing still uses them, or the build fails. A test should pin down that both renamed constants still equal "have_guided_double_jump" and "get_chests". That way existing saves keep loading the double-jump guide flag and the chest statistics.